A tank standing still gets its body roll from NaN. Zero speed divides the velocity into a NaN direction, which slips past the turn-rate checks into the cross test. A stationary tank should stay flat on roll and keep its last movement direction, not get garbage values.

Right now the roll code divides velocity by speed unconditionally. When the tank stands still, speed is zero, so velocity becomes NaN, the dot product with m_lastMoveDirection is NaN, and Acos yields NaN as well. NaN fails both comparisons, against 3 and against 177 degrees per second, so the code skips the flat branch and falls through to the cross test. That test then picks a roll direction from meaningless input. The existing comment even describes this behaviour.

I guard the division. With a speed of zero, velocity takes m_lastMoveDirection, so the direction never turns to NaN. I also add an explicit speed <= 0 check at the front of the flat condition, so the rule does not rest on Acos of a dot product of about 1 giving a small enough angle. I only guard this spot and leave the rest alone. What happens to the normalized velocity further down probably needs a look, since it now holds the last direction when standing. A test should pin down that zero speed gives BodyRotationState.Flat for roll and that no NaN reaches the direction.